The client data loader no longer matches the data-form layer it depends on. It still refers to the data-source values CIENT_DATA_XML and CIENT_DATA_DEFAULT, to the old XML document class SteinXMLDoc, and to language values such as LANG_CN and LANG_EN. The shared data-form base class, the XML reader and the language setting now use a different, shorter set of names, so the client no longer builds.

I want every table, language table and language lookup to use that one naming scheme consistently. Loading behaviour must stay the same, so that startup loading, on-demand loading and per-language text tables keep working without surprises.

SteinClientDataBase drives all client table loading. At startup it hooks OnDataReady on the language forms and calls Init on seven language-table singletons, passing SteinClientDataSource.CIENT_DATA_XML. FrameUpdate then calls form.Init with the same value for each queued type. CreateGameData, CreateGameLangData and GetGameData default their source parameter to CIENT_DATA_DEFAULT. The language switch near the end matches cases such as GameLanguage.LANG_CN. XML files are read through SteinXMLDoc.LoadXML. The base class now called ASteinDataForm already declares DataSource and both Init overloads in terms of SteinClientDataSource. Its sentinel is Any, with XML and SQLite alongside it, and it reads files through AlbenorXMLDoc. This file is therefore the one still using names that no longer line up.

The cause is a rename that reached only part of the code. I could declare the old member names as aliases on the enum, but then the codebase would carry two spellings of the same value indefinitely. ChapterDataForm already shows a third spelling, DEFAULT, which is being moved to Any, so aliases would only add to the drift. I would rather move every caller in this file to Any and XML, switch the loader to AlbenorXMLDoc, and use the GameLanguage members Chinese, English, Brazilian, Polish and Turkish, which GameLangManager already uses for its default of English.

This change is strictly about names, and control flow stays as it is. CreateGameData still falls back to the form's DataSource when given Any and loads only when the result is XML. CreateGameLangData keeps its inverted test, documented in the comment above it, where an explicit source is replaced by the form's DataSource and Any passes straight through. In practice Any then fails the XML check, so nothing loads. That deserves its own look rather than being folded into a rename. GetGameData still ignores its dataSource argument and always passes XML on a cache miss. The file-name strings also stay untouched, including "LangTurlish" for Turkish. Whether the file on disk really has that spelling needs checking, but changing the string here would silently change which file is read.

A few edge cases need care. Default parameter values are compiled into each call site, so every caller that relied on the old default must be rebuilt against the new one. That happens naturally since the whole project compiles together. The switch cases must be constants, so the GameLanguage members have to exist under exactly those names, which I need to confirm where the enum is declared. If anything stores these enums as integers, the order matters. Any is probably first, as AutoSelect was, but that still needs a look at the declaration.

Beyond this file, other data forms, GetLangDataForm callers and any code still using SteinXMLDoc or LANG_* values probably need the same treatment. ChapterDataForm is already being moved over. I should search for any remaining CIENT_DATA_ or LANG_ references so none survive elsewhere. AlbenorXMLDoc.LoadXML(path, fileName) opens path plus fileName directly, so DataListPath must keep ending with a separator, as before.

For tests, the first bar is that the project compiles. Beyond that, GetGameData(ClientDataType.PLOT, Any) should return a populated PlotDataForm on a cold cache. GetGameLangData should load "LangEnglish" plus the table file for English, and likewise for each other language. The startup sequence should fire OnDataReady for each language singleton and drain the request list so that FrameUpdate unregisters itself.